The game cannot find its own data folders once it runs on the newer .NET runtime, or off Windows. Placing a ship plan in the shipyard (from Plans or Plans/Bases) and placing a custom design (from Custom) depend on working out the executable's folder. Today that comes from an assembly-location property the newer runtime no longer supports. The paths are also joined with Windows backslashes. Plans and custom designs should load from the folders beside the executable on every platform, with no change to where players keep their files.

When the shipyard places a plan, this code takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs it through GetDirectoryName and strips the first six characters, which assumes a "file:\" prefix. It then appends "\\Plans\\" plus the label picked in ShipyardMenu.planCombo. If that file is missing, it tries "\\Plans\\\\Bases\\". The custom-design branch (Global.showTrans == 2023) does the same with "\\Custom\\" and customCombo. CodeBase is obsolete on modern .NET and does not hold up outside a classic framework host. The Substring(6) trick only works when the URI has the Windows form, and backslash separators are not separators on Linux or macOS.

I'll take the folder from AppContext.BaseDirectory instead. It is already a plain path with no URI prefix, so the Substring goes away. GetDirectoryName on it drops the trailing separator, which leaves the folder itself. I join the rest with forward slashes, which Windows accepts as well. That also tidies the stray doubled backslash before Bases. I could build the paths with Path.Combine, but ShipyardMenu and the load-plan dialog are moving to this same string-concatenation form. I'd rather keep all of them alike so the folder layout reads the same everywhere. The lookup order stays as it is: Plans first, then Plans/Bases, and nothing happens if neither file exists.

This file also refers to Dock for the holder variable in the map-opening code. It imports OreSome.HelperClasses, and that namespace is probably going away in the port. The holder becomes a Hardpoint, matching how docking is now modelled as a bot sitting on a frame hardpoint, and the using goes. I still need to check that every later use of holder compiles against Hardpoint's members.

A test should place a plan that exists only under Plans, then one that exists only under Plans/Bases, then a custom design. Each name should be exactly what the combo lists. The test should also check that a missing name places nothing and raises nothing, and it should run on a non-Windows runtime as well as on Windows.